The search service interface can only register searchable properties. Callers cannot run a text/tag search over a knowledge base model through it, and they cannot ask whether recently indexed changes affect a category. Both capabilities should be available from the service so consumers stop depending on an implementation.

Today the interface in Jalnora.Architecture.Common.Services has a single member, AddSearchableProperties, which takes an ISearchableProperties. Anything that wants to actually query results or check staleness has to reach past the abstraction. I will declare two operations on the interface. The first returns IList<IResultItem> for a KBModel, a text, a tags string, a count limit and an onlyTitles flag that restricts matching to names and titles. The second, IsCategoryAffected(KBCategory), reports whether changes indexed since the category's members were read touch it. That lets category views decide when to refresh instead of always re-reading. These need using directives for System.Collections.Generic and Jalnora.Architecture.Common.Objects.

Putting these on the interface rather than adding a separate service keeps one indexing/search entry point. Every implementation of the interface must now provide both members, so I still need to look at which classes implement it and update them.

Tests should pin down these behaviours:
- At most count results come back.
- onlyTitles ignores matches in body text.
- Tags narrow results only when given.
- IsCategoryAffected becomes true after a relevant indexed change and stays false otherwise.